The payment-term XML exchange class needs to grow, and the extra code belongs in a separate source file next to the existing one. Right now the class is one sealed-off unit, and its table and column name constants refer to the data layer's schema by the bare name Schema. Once the class gains its own member or neighbouring type with a similar name, those constants can silently bind to the wrong thing or stop compiling. I want the class extendable from another file, with the exported table and column keys still coming unambiguously from the data layer's schema, so XML reading and writing keep matching.

ZahlungsbedingungXML copies one payment term between a Zahlungsbedingung and a row of a DataTable used for XML exchange. It sets up a set of static readonly strings: TableName, taken by casting Schema.Tables.Zahlungsbedingungen to Table and reading its TableName, and one ColName_ constant per column, such as ZBedID, bHidden, aMatchcode, NettoTage, SkontoTage, fpSkonto, fpSkonto2, SkontoTage2, aBeschreibung and aBezeichnung. Each value is upper-cased so reading and writing use the same keys in the DataSet. Every one of these starts from the short name Schema, which today resolves through the using directives or the enclosing namespace to the data layer's schema.

The need is to add more code to this class from another file, so it has to become partial. Other files are changing too, and the new part probably brings a member or type named Schema, or one visible under that name inside FiBuModul. Such a name would be the nearer match for C# name lookup inside the class body. The initialisers would then bind to it, giving a compile error at best and a wrong reference at worst. Since these constants are the only link between the DataTable and the database schema, I don't want their meaning to depend on whatever is declared nearby.

I could rename the new member, or add a using alias for the data layer schema. Renaming puts the burden on the new code and leaves the old references fragile for the next addition. An alias works but adds a file-level name that a later partial part might shadow again. Writing Fenvito.Dal.Schema in full at each use is wordier but states exactly where the names come from. The cast to Table stays, only its operand is qualified. The cast still relies on whatever using brings Table into scope. I should check that it doesn't also become ambiguous once the new code is in, and qualify it too if it does.

Other places also need checking. Anything in the other partial part that meant the data layer schema by its short name has the same problem. Other classes in FiBuModul with a similar XML pattern probably also use the bare Schema and may run into the same ambiguity if the new name sits at namespace level rather than inside this class. Marking the class partial changes nothing for callers, since it is still the same public class with the same static fields.

A test should confirm that TableName and every ColName_ value still equal the upper-cased data layer table and column names. It should also round-trip a Zahlungsbedingung through a DataTable built with these keys and read it back. That catches any constant that quietly resolved to another source.